Levels whose header record has no "time" entry do not load. Reading that missing key breaks level setup, so such stages cannot be played. These levels should load and play normally, and only set the stage time when the entry exists. Also, the level file stays open after it is read.

The loader opens the level file with a FileStream, reads all its bytes and decodes them into levelData. It never closes the stream, so the handle stays open. Probably this gets in the way when the same file is read again, for example when a test plays several stages in a row. After parsing the header, it reads persistData["boss"] and persistData["bosslv"], then checks persistData["time"] != null. That check only protects against an explicit null. For a missing key, the indexer on this JSON object probably throws before the comparison runs, so the null test never helps.

I'll close the stream right after reading. I'll also guard the time lookup with persistData.ContainsKey("time") before indexing, and keep the null check. That way StageTime is only assigned when a value is present; otherwise it is left untouched. A test should play a stage whose order has the "time" entry removed. It should check that the board still builds (the KEY cell is in place) and that a launch ball exists.